Every time a petal's leaf containers are re-randomized, the new random offset is added on top of wherever they already are. The offsets pile up, so leaves drift further from their intended layout with each call and can end up far out of place. Each randomization should instead place a container within the small random range around its original local position, however often it runs.

Right now RandomizePetalLeavesPosition loops over m_PetalLeaves and adds a random vector, bounded by RAMDOM_POSITION_LIMIT on each axis, to each container's transform.localPosition. Its own doc comment says the offsets stack. If the method runs more than once on the same Petal, which is likely if the Petal is reused or re-initialized, the positions do a random walk and drift away from the authored layout with no limit. The fix is to keep a base position per container and always set localPosition to that base plus a fresh offset, so the displacement never exceeds the limit.

I'll keep a Dictionary<GameObject, Vector3> of original local positions. Each container's entry is filled lazily the first time the method sees it, using TryGetValue. That way I don't have to work out where the first capture should happen in Initialize, and containers added to m_PetalLeaves later still get captured before any offset touches them. Another option is to undo the previous offset, but that means storing the offset anyway and is easier to get wrong. One edge case: if something else moves a container on purpose after its first capture, the next randomization snaps it back to the captured base. That seems acceptable, but it's worth checking the callers. The doc comment needs updating so it no longer says the offsets stack. A test should call the method many times and check that every container stays within the limit of its original local position on each axis.